Several view models spell a private helper `CheckCriteriExists`, and one spells `ReCalcuateCount`. The misspellings make the code harder to search and read. These names should be spelled correctly everywhere, with no change in behaviour.

In this view model, `CheckCriteriExists(int ruleID)` reads the current plan task's mobile ID from `_appStateHolder` and asks `_planTaskUtilService.GetCriteriaPlanTaskMobileID` whether a stored criterion carries that rule ID. The counting loop over `element.Rules` calls it once per rule. Nothing is broken. The name is simply misspelled, and other view models carry the same misspelling in their own private helpers. I am renaming it to `CheckCriteriaExists` here and at its call site in the loop.

Each copy is a separate private method, so renaming it here does not affect the others. The sibling view models still need the same rename so the spelling matches across them. One of those also misspells `ReCalcuateCount`, which I am renaming to `RecalculateCount`. All of these methods are private, so no outside callers should break, though a search of the project for the old spellings is still worth doing. Because behaviour does not change, the existing tests on rule counts and checkbox state should pass unchanged, and a successful build is the main check.